When a line item's part number has no HS code, building the Kenya invoice lines throws a raw exception out of an async method instead of telling the user. The user should see a clear "Please enter valid HS Code" message, and the build should stop cleanly without assigning the Lines list.

In the loop that builds each kenyaLinesEntity, I call commonDB.GetHSCodeByPartNumber for the part number. When it returns null, the code throws a new Exception("Please enter valid HS Code"). In an awaited view-model method that exception probably propagates out unhandled, or into whatever catches it upstream, which I still need to check. Either way the user gets no friendly message. The intent is already that the first part without an HS code halts the build and no Lines list is assigned. I only want to change how the user is told.

ErrorDialog.ShowDialog already takes an Exception, so I will pass it the same message and then return. Returning keeps the "stop at the first missing code" behaviour. The comment should now say an error message rather than an exception. Any caller that relied on catching this exception will now see a normal return, so callers need a look. A test should confirm that a part number with no HS code shows the dialog, leaves Lines unassigned, and does not throw.